In the replace dialog, Search (including Alt+S) does nothing unless the replace box has been edited. Replacing with an empty string also skips text: a match right after a removed one is missed, so replacing "a" with nothing in "aa" leaves an "a".

The search button's handler checks removedStartingReplaceText. So a search runs only once the replace box has lost its starting text, whatever was typed into the search box. The right guard is removedStartingSearchText.

When the replacement is empty, two things go wrong. In the single-replace path, the caret stays where the match began, but the next search probably resumes from an older findIndex and passes over an adjacent match. I set findIndex to parentText.SelectionStart before clicking next, so the search resumes right after whatever was inserted. In replace-all, findIndex grows by at least 1 even when nothing is inserted, which steps over the next character. It should grow by exactly replacement.Length. That can leave findIndex at 0 after removing a match at the start, so the loop condition must become findIndex > -1. That relies on the search in the loop returning -1 when nothing is left, which I still need to confirm.

A test should type into the search box, press Alt+S, and see "a" selected. Replacing it in "aab a" should give "ab a" with the selection starting at 0, and replace-all on "aa" should leave an empty string.